Saving a new user whose password, confirm password or user name fields were never touched goes through validation. Only an empty string is refused, and untouched fields are null. The form should refuse these cases with the existing "required" toasts and create no user.

Right now the validation compares Model.Password and Model.UserName against "" only. Before a field is edited its value is probably null. Two null passwords compare equal, so they pass the mismatch check. Null is not equal to "", so they also pass the empty check. A null user name gets through the same way. The result is a user saved without a name or password. The fix is to use string.IsNullOrEmpty in both checks. I keep the ordering: the password mismatch check still runs first, and null/null then falls to the empty check. I could also have defaulted the model fields to "", but checking at validation covers every path. A password made of spaces still passes. I leave that as it is for now and update the comments so they match.

A test should fill only the national code and save, then expect the password-required toast. Next it fills both password fields and saves again, then expects the user-name-required toast. Finally it confirms that no user with that national code was created.